The wizard guard in the composer builds its set of element types in a local variable named simply `list`, which says nothing about what it holds. Give it a name that describes its contents so the check is readable at a glance. Behaviour must not change.

When `wizardagenda` is greater than zero, the code builds a list holding `ZentazoElementType.PageNotes` and `ZentazoElementType.Datario` and passes it to `PManager.IsWizardCompiled`. If that returns true, it shows "Funzione non attiva per questo prodotto" and returns. The variable is called `list`, which only repeats its type. I am renaming it to `wizardTypes`, which states its purpose: the element types whose wizard compilation disables this function. This matches the naming cleanup I am doing elsewhere, such as the cover placeholder sizes and the `datario` read.

This is a local rename only. The element types, their order, the condition and the message all stay as they are. I considered a collection initializer but I am not using one, so the change stays purely about naming. No other code refers to this local, so nothing else needs updating. A test, if any, should only confirm that the message still appears when `IsWizardCompiled` reports true for those two types.